The main activity's field holding the localized string table is named connectionNames. It is loaded from the language manager and used for tab titles, dialog labels and survey notes, none of which are connection names. The name misleads anyone reading the code. Rename it so it says what it holds, and do the same for the vaguely named menu item lists (listOne, listThree and so on). Behaviour must not change.

The array comes from MIRITIA.LanguageManager.LoadStrings and is indexed all over the activity: page titles, exit dialog items, and here the survey notes written in NotifyGpsStopped and the matching GSV handler when ConfigureReceiverAlways is set. In this file the notes index the array with SatellitesGSVStatus enum values, and the comments explain that rule. I am renaming the field to languageStrings everywhere it is read or assigned, including those comments, so they still point at the right array. It is a pure rename with the same indices and the same load call, so the enum-to-index coupling stays exactly as it is. I am not reworking that coupling here.

Other partial files of the activity use the same field, so the declaration, the load in initialization, the page-building block and the exit dialog all need the new name, or the build breaks. The main activity's list fields used by the fragment adapter are getting descriptive names in the same pass. Testing is mostly that the build passes. A quick check that tab titles and the GPS stop/start notes still show the same text would confirm nothing shifted.